The string-to-number helpers give wrong results. A value that doesn't parse comes back as 0 instead of the default the caller passed. Parsing also follows the device's culture, so "1.5" can misread on comma-decimal locales. Failures should yield the supplied default, and parsing should not depend on locale.

Right now ToFloat and ToInt seed the result with the default and then call TryParse with the result as its out argument. TryParse always writes the out argument and sets it to zero when it fails, so the default is lost. They also use the overloads without a culture argument, so parsing follows the current culture. On a comma-decimal device, config strings like "10.5" then misread or fail. The fix is to pass the invariant culture with NumberStyles.Float for floats and NumberStyles.Integer for ints, check the return value, and set the default back on failure. I'll update the class summary to say this.

Callers that used raw float.TryParse for config values can now go through ToFloat with their current value as the default. The Fyber preload wait is one, and it should keep its initial 10 when the key is missing. A test should pin that "1.5" parses to 1.5 under a comma-decimal current culture, and that an empty string, a null and "abc" each return the given default rather than 0.